Several view and DTO model classes carry the joined user's stored password column, such as SegUserPassword or SegUserCoordinatorPassword. Any JSON response built from them sends that value to the client. The password should never appear in serialized JSON output, while the rest of each object serializes as it does now.

Today this model exposes SegUserPassword as a plain string property, and its doc comment admits that any serialized instance includes it unless the output filters it. Nothing in the model does that filtering, so the value reaches whatever emits JSON. The field is probably filled by mapping from the database view, so I cannot simply drop it. Code inside the application may still read it in memory. I am marking the property with System.Text.Json's JsonIgnore instead. This keeps the column mapped but leaves it out of JSON. I am not renaming it, changing its type or removing it, because each of those would break the mapping. Whether some output path uses Newtonsoft.Json instead still needs a look, since that serializer ignores this attribute.

The same password column sits in many sibling view objects and DTOs, including the coordinator variants. Each needs the same attribute and a doc comment that matches the new behaviour, or the leak stays open through another endpoint. A test should serialize an instance with a known password set and assert that the JSON omits that property. It should also check that a neighbouring field such as SegUserName still appears.